For Lucky88 (code 14), the test only checks that the reply's sticky_list carries the wild's multiple. It never checks that the player actually sees that multiple on the wild's label. The wanted outcome is a test that confirms the on-screen wild effect shows the spin's multiplier ("x" plus the value).

Today, for code 14, the test asserts that pay.multipliers[0] equals reply.sticky_list[0]. That compares two pieces of server data. It says nothing about whether the wild's win effect appears or whether its label reads the right multiple. A broken or missing effect prefab would still pass. I want the test to observe the UI. So I will wait with GameRun.Until until some object in Host.AllObjects has a SymbolEffectController_Lucky88. That component must be non-null, its gameObject must be active in the hierarchy, and its MultiText.text must equal "x" plus pay.multipliers[0].

Polling is better than a single check because the effect probably spawns during the win presentation, not at the moment the reply arrives. Filtering on activeInHierarchy rules out the hidden template, which would otherwise match or give stale text. For the effect to exist at all, the setup for "14" has to wire the ABSlotEffectPrefab's SymbolPrefabs to the "WildEffect" object, so that the data's Effect can be found. The existing chips check that follows stays the same.